When an item that casts a shadow is destroyed, for example by being picked up, its shadow stays behind on screen. An item's shadow should disappear together with the item. Today it lingers as a stray sprite wherever the item used to be.

Right now Start creates the shadow with Instantiate. The result goes into a local variable called shadowInstance, and that reference is thrown away as soon as Start returns. Update checks `!this`, but that check can never be true while Update is running on a live component, so the cleanup never fires. Even if it did fire, it would destroy `Shadow.gameObject`, which is the prefab field and not the clone in the scene. The clone is never tracked, so nothing removes it.

My plan is to make shadowInstance a field and destroy that clone in OnDestroy. OnDestroy runs exactly when the item goes away, so there is no need to poll every frame. I guard the call with a null check in case the shadow is already gone, for example during scene teardown. I should still look at whether ItemEmiiter.DestroyShadow overlaps with this. A test should destroy an item and check that its shadow clone is gone one frame later.